Zapper enemies play their "Zap" sound but the player takes no damage. A zapper alerted by a message or a hit also fails to chase when it hasn't seen the player recently. Both should work, and the enemy test should catch these regressions.

The zapper test only checks that "Zap" is played and that the second zapper's private alerted flag is set. A zap that never lands, or an alert that never turns into pursuit, therefore passes. In AiZapper the shot's raycast uses the mask 1<<12, so it only hits layer 12. The comment says that layer is see through, which means the mask should probably be inverted. Alert and the damage paths also set alerted without updating lastSawTime, so the state logic probably treats the target as long lost and never goes to Seek.

I'm fixing AiZapper so those paths stamp lastSawTime. Checking the flag alone isn't enough, so the test asserts two outcomes. First, PlayerScript.hitPoints must drop below 100 after the zap. Second, I force lastSawTime to -100 on the other zapper before alerting it, which models a stale sighting. After six seconds its state must be aiState.Seek.